The unused second copy of DBColumnPrefixesHelper cannot map a symbol back to NEGATIVE_VALUE or HTML. NONE and NEGATIVE_VALUE both start with "N", and HIDE and HTML both start with "H", so the earlier check always wins. Its comments also describe this wrong behaviour as expected. The copy is kept as reference, so it should read symbols the same way the writer produces them: "-" for NEGATIVE_VALUE and "M" for HTML. Its documentation should describe that mapping correctly.

GetDBColumnPrefixesBySymbol in this copy compares the symbol with the first letter of each enum name, in enum order, and the comparison is case-sensitive. With that rule, "N" always returns NONE and "H" always returns HIDE, so the NEGATIVE_VALUE and HTML branches can never be reached. The comment inside the method says so plainly. This copy sits inside an #if false block, and the built DBColumnPrefixesHelper.cs is what DBCreator uses. Fixing this copy does not change runtime behaviour, but it stops the reference code from disagreeing with the symbols actually written.

The writing side, GetDBSymbolByColumnPrefix, probably emits "-" for NEGATIVE_VALUE and "M" for HTML. I want to confirm that in the built helper before I rely on it. I could reorder the checks or invent some other disambiguation, but that would still not match what is written to the column descriptions. Comparing those two branches against the literal symbols is the direct match. "-" and "M" do not collide with N, H, R, P, L or T, so the remaining order does not matter for them. I keep the other branches as first-letter checks, keep the case-sensitive behaviour, and keep the throw for any unknown symbol, including lower case. The summary should name both exceptions, and the inner comment shrinks to the case-sensitivity note, because the collision it described no longer exists.

Because the block is not compiled, a test can only exercise this logic once it is enabled or compared against the built helper. Such a test should check that "-" gives NEGATIVE_VALUE and "M" gives HTML. It should also check that "N" still gives NONE and "H" still gives HIDE, and that "m" or any unknown symbol throws. Ideally it also round-trips every enum value through the built symbol writer.